The block cipher transform base class keeps its direction in a protected field with an unclear name, `amb`. The constructor receives a parameter named for what this field means, but every check against it in the padding, chaining and finalization paths reads as `amb`. That makes the encrypt and decrypt branches hard to follow and easy to get backwards. Readers of the base class and of the derived round code need the field's purpose to be obvious from its name. Behaviour must not change.

Today `BlockTransformBase` stores the constructor's `encrypting` argument in a protected bool called `amb`. That flag decides several things. It decides whether `TransformBlock` holds back the last decrypted block when padding is on. It decides whether `TransformFinalBlock` appends PKCS7 padding or checks and strips it. In `ProcessBlock` it decides whether the input is XORed with the chain before the core transform and whether the chain is updated from the output or the input. The derived `BlockTransform.ProcessBlockRounds` also branches on it. None of this is clear from the name, so I want to rename it to `encrypting`.

The obvious alternative is to keep a separate field name and give it a comment, or to rename the constructor parameter. I would rather use the same word in both places and write `this.encrypting = encrypting` in the constructor, because the parameter name already says exactly what the field holds. The field stays protected and a plain bool, so `BlockTransform` keeps reading it directly. Its `if (amb)` has to become `if (encrypting)` at the same time, or the build breaks. Any other subclass of the base may also use `amb`, and that still needs a look. While I'm in `BlockTransform`, its locals have names like `num`, `num2`, `num3` and `num4`. I'll give them descriptive names too. I'll also let `ReleaseResources` call `Dispose()` directly, which lets the `using System;` go.

This should change only names, so behaviour must stay identical. A test should run a round trip for CBC and ECB, each with PKCS7 and with no padding, and compare the ciphertext against known vectors. That pins down that the encrypt and decrypt branches did not swap. It should also check that invalid padding on decrypt still throws, for example a final byte above 8.